When a worm is resurrected, every body segment and the tail end up on the head's own cell, so the new worm is a single stacked point. It should instead lie in a straight horizontal line with its body and tail behind the head. Until then, direction-to-tail checks and collisions are meaningless.

In the resurrection routine of TwwWorm, each segment is first copied to Head.Position. Then its X is set again to the head's X, which changes nothing. The tail gets the same treatment. So the whole body collapses onto one cell. The tidy fix is to offset each segment by its index: segment i goes to Head.X - i on the head's row. The tail uses the loop counter as it stands after the loop, which probably puts it one cell past the last body segment. I need to check that the head is placed far enough from the left border for a body laid out leftward to stay inside the field.

A test should resurrect a worm and check that every segment from 1 upward sits at (Head.X - i, Head.Y). It should also check that ToTail on the tail's position reports dtLeft. I am also making TwwWorm and TwwTarget partial classes, in line with the other world and mind classes, so they can be extended from other files.